Singleton accesses across the scripts are written the long way, as GlobalSingleton<GameMain>.Instance or SceneSingleton<UIManager>.Instance, even though each class derives from that base. The access should read simply as GameMain.Instance, UIManager.Instance and so on, with no change in behaviour.

LoadManager.Start calls TryChangeFirstLoading through GlobalSingleton<GameMain>.Instance, then reads isFirstLoading the same way. LoadLevel also gets targetLevel that way. GameMain derives from GlobalSingleton<GameMain>, so the inherited static Instance resolves to the same member when written as GameMain.Instance. The long form only adds noise and repeats the base class at every call site. Writing it through the derived type is the form the class hierarchy already allows, so no new accessor or wrapper is needed. In LoadManager, TryChangeFirstLoading must still run before isFirstLoading is read, and the order stays as it is.

This is a mechanical rename, so it has to reach every call site, not just this file. That covers SpecialMission, UIBack, UISpin, UIGame, UIFinal, UIMainMenu, GameManager, UISkip, TutorialUI and PrefsManager, plus GameMain itself, where IsBTest guards against a missing instance. The null and bool checks on Instance have to keep their meaning. There is no behaviour to test beyond the project compiling, so I should check that no leftover GlobalSingleton<…>.Instance or SceneSingleton<…>.Instance uses remain.